The shared view-model layer still refers to the old TELMEVO extension and mobile service agent libraries, and it spells out fully qualified DraviRia namespaces. The app now builds against the renamed WCC libraries, so these references must point at WCCExtensions and WCCMobileServiceAgent. Until that happens the view models do not compile against the current dependencies.

The base submit-UPC view model imports TELMEVOExtensions.Interfaces and TELMEVOMobileServiceAgent.Services. Its AppendPayLoad override returns TELMEVOMobileServiceAgent.Models.RequestParams and builds its payload from that same type. It also imports DraviRia.Config, DraviRia.Enums, DraviRia.Services, DraviRia.Factories, DraviRia.Interfaces and DraviRia.Models. The agent and extension libraries have been renamed to WCC, so I switch each reference to the WCC namespace. The return type and the constructed object have to move together so the override still matches the base signature. I shorten the DraviRia-prefixed usings to Config, Enums, Services, Factories and Interfaces, and the AppendPayLoad parameter becomes Enums.WebServiceRequestType. DraviRia.Extensions stays fully qualified.

The DraviRia.Models using goes away. That probably works only if the Models types, MobileUser for example, are now reached through WCCMobileServiceAgent.Models or some other import, and I still need to check that. The other view models need the same kind of rename, including TELMEVOLoginException becoming WCCLoginException and TELMEVOPush becoming WCCPush. Whether the short namespace names resolve depends on how the rest of the project is declared, so a full build is the real test. After that, a check that a UPCSUBMIT request still produces a populated RequestParams.